In FAlbVLista, choosing an entry in the CoMarcados combo does nothing, and leaving the TTipo box does not fill LTipo with the third-party type name. Both handlers exist but never run. Selecting in the combo and leaving the field should react again, as users expect.

CoMarcados_SelectedIndexChanged and TTipo_Leave have the right event-handler signatures, but neither has a Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, they are never called. As a result, the combo's visibility logic tied to AlbVUsarTiposCheck never runs, and LTipo is never set from TiposTercero.DimeNombre. The same gap shows up in other forms (FOpPesaje, FMatanzaPorcino, FMatVRomaneo, the StrTrazabilidad screen), so this is a pattern and not one typo.

The fix is to add Handles CoMarcados.SelectedIndexChanged and Handles TTipo.Leave. I prefer this to AddHandler calls in the constructor because it matches the other forms and keeps each wiring next to its method. This needs the controls declared WithEvents in the designer, so I should confirm that. I also need to make sure nothing already attaches these handlers, or they would fire twice. A test should check that changing the CoMarcados selection shows or hides the marked-type combo when AlbVUsarTiposCheck is set, and that leaving TTipo updates LTipo.